The arena AI never rates healing a hurt pet, and it judges how close a pet is to a knockout from its full health rather than its health in the battle. Heals should be weighed by the pet's battle health, so a badly hurt pet actually gets healed.

In the heal branch of the weighting, the guard returns 0 when `appliedOnPet.health >= appliedOnPetInfoState.health`. That compares the pet's full health against its battle health backwards. Any pet below full health hits the guard and gets 0, and the comment above it says the opposite of what the code does. The later `wellNow` check has the same mix-up. It subtracts the opponent's max damage from `petBattlePet.health`, the full health, so the "needs healing" path is decided by a number that never changes during the fight. Both spots should read the current health from the info state. I am swapping the operands and the source rather than adding new fields, because the data already exists. A pet at exactly full health still scores 0, since the guard uses `>=`.

The test pins this down. A pet with full health 100, down to 20, casts a direct heal on itself. It should score 3: 1 for healing, and 2 more for being one hit from a knockout, which is what the test's comment states. I still need to check which opponent damage the third `PetInfoState` argument feeds into.